The installer scheduling code no longer lines up with the form it belongs to. The save routine, the grid view that lists the installers scheduled on a job, and several button handlers now go by different names. This code still calls the save routine and the grid view by their old names. As a result the installer tab does not build. The save-before-edit steps, the add/delete/select handling, the Enter-to-create-installer shortcut and the cell validation do not work. I want every one of those paths to use the current save routine and the current scheduled-installers view, with no change in behaviour.

This file holds the installer assignment logic. Several handlers start the same way: if CurrentInstID is 0, the job is new, so they await a save and return when it reports false. They call the save as SaveItem(). Everything else works against a DevExpress grid view. In most places that view is called gridViewInstallers. In the block that refocuses a row after RenderInstallerEditor it is called gridInstallerAssignment. The code reads DataRowCount, GetRow, FocusedRowHandle, FocusedColumn, DeleteRow and HideEditor on it.

The cause is a rename elsewhere that this file has not caught up with. The awaitable save that returns a bool is now reached as tsbSave_Click. Another file's save path already awaits tsbSave_Click() and shows the flyout only when it returns true. The grid view for scheduled installers is now viewScheduledInstallers. The designer has moved too. The Add button on cboInstallAckPOs now goes to btnAdd_Click, and "Add Selected" now goes to cmdDone_Click. In the new-install-item control, the available installers load into gridAvailableInstallers instead of a list box, and the project lookup is cboProjectsDropDown. So the references here point at members that no longer exist under those names. It is unclear why a method that returns a value carries a click-handler style name, but that is the name the other callers use, so I follow it.

One option is to add SaveItem back as a thin wrapper, or to add properties under the old grid names. That would hide the mismatch, and the same thing would end up with two names. The other callers have already moved to the new names. The cleaner fix is to point each use here at tsbSave_Click and viewScheduledInstallers and change nothing else. The two old view names both meant the scheduled-installers view, so they become one name.

I need to keep the semantics as they are. The three save-first guards still return early on a false result. The second check on CurrentInstID after the save stays, as the comments explain. The selection loop still counts rows whose Selected flag is set and turns cmdDelInstaller on or off from that count. The Enter shortcut still applies only when FocusedRowHandle equals GridControl.NewItemRowHandle and the focused column is "Installer". It still sets e.Handled, opens ctlNewInstaller with repInstallerCombo.Text, and hides the editor. Validation still branches on the "Installer" and "Installing" field names. The bulk Installing/DropDownListID update keeps its current loop bounds.

Other things need a look. The event hookups in the designer must now name the handlers this file defines, or handlers will be orphaned. That includes repCheckInstaller_CheckedChanged and the button-click handler on the installer combo. A stale reference anywhere else in the form's partial classes will show up as a build error, and I will fix those the same way. A comment in the other save path still mentions SaveItem, which is probably worth updating later for readability.

Testing starts with a clean build. Then, on a new unsaved job, an installer edit should trigger the save. A failed save should leave the edit unsaved and return. Ticking rows should turn Delete on and off according to the count. The Delete button should remove the focused row from viewScheduledInstallers. Pressing Enter in the new-item row's Installer cell should open the new-installer window with the typed text and not commit the row.